The title-pane classes in com.torvolio.plaf.alloy have numbered names, TitlePane2 for the bar on a root pane and TitlePane3 for the bar on an internal frame. The names say nothing about which kind of window each one decorates, so readers have to open the class to find out. The system-menu action for root panes has the same numbered-name problem. Give each class a name that states what it serves, and update every reference, including the window and property listeners. Behaviour must not change.

WindowStateAdapter keeps a TitlePane2 and reaches the owning window through the static TitlePane2.GetWindow helper. On deiconify, it acts only when that window is a Frame and the title pane reports maximized. It copies the frame's maximized bounds, calls BorderPainter.AdjustMaximizedBounds, and if the bounds changed, iconifies and restores the frame again. The logic is fine. The issue is naming: TitlePane2 and TitlePane3 give no hint that one wraps a JRootPane and the other a JInternalFrame. I am renaming them to RootPaneTitlePane and InternalFrameTitlePane, which say which host they decorate. The system-menu action for root panes is getting the same treatment.

A rename is a better fit than merging the two classes or adding comments. Their constructors and private state differ: one holds a rootPane and window, the other holds a frame and icons. Merging them would change behaviour, and comments would not fix the names at every reference site. In this file the field type, both constructor signatures, and each GetWindow call change to the new name. The deiconify logic and its comments stay as they are.

Other places have to change in step. PropertyChangeHandler changes its field, its constructors, and the GetWindow call in the componentOrientation branch. The root pane UI changes where it constructs the title pane and where it registers the "showSystemMenu" action. The internal frame UI changes its InitializeStatics call and its constructor call. FramePropertyListener changes its field type and its GetFrame calls. The serialization constructors on both classes also change name. I still need to search the wider project for anything that refers to the old names by string, such as serialized type names or UI defaults, because the compiler will not catch those. Existing tests should pin down that the behaviour is the same. In particular, a maximized frame whose maximized bounds the adjustment alters is iconified and restored again on deiconify, while non-Frame windows are skipped.